The edition checks in this SharePoint code, the ones that decide whether the installed product is Trial, Standard, Pro or ProExch, no longer build against the current ZaltaVex v3 licensing library. The request type they create and pass into the shared validation helper is no longer there under the name the code uses. All four checks, and the helper they share, need to compile and behave as before against the updated library. Otherwise the solution cannot build, and nothing that depends on edition detection can ship.

Each of the four edition methods follows the same shape. It first takes a short-circuit path through the current HttpContext items. Otherwise it creates a ZaltaVex.Licensing.v3.LicenseRequest as a validator and hands it to ValidateSecureLicense. That helper runs under SPSecurity.RunWithElevatedPrivileges and passes back a SecureLicense, where null means validation returned nothing. The licensing library has moved on, and the request type is now probably LicenseValidationRequestInfo in the same v3 namespace. The other files being updated alongside point the same way: the time-limit call becomes GetFirstTimeLimit().RemainingTime, tracing becomes WriteLicensingTrace, and registration moves to ProductRegistration. So the build break here has one cause, and it is one of several API renames across the solution.

I could hide the rename behind a using alias, or wrap the new type in a small adapter so the old name survives. Either would leave a misleading name in the file that nothing else in the library uses. The plain fix is to name the new type at each of the four places that build it. I also need to change the parameter type of ValidateSecureLicense so the calls still match its signature. I will leave the early-return path, the try blocks and the null handling as they are, since none of that is at fault.

What I still need to check is every member the try blocks call on the validator, and whether the helper's internals still resolve on the new type. A rename in the library may have come with member changes, as it did for the time-limit API. A test should build the project and confirm that each of the four methods still returns the same result as before for the same licence state, including the case where validation comes back null.